Exporting dialog captions to ResX files and importing them back does not reliably round-trip. A caption containing characters such as "&", "<" or ">" should come back unchanged. A dialog whose control sits on a tab that has no name in the dialog's tab names should still export. A translator's own entry in the file that names no object part should not stop the import. Translators edit these files by hand, so the round trip has to survive all three cases.

The existing tests in this class cover a plain round trip of captions and control geometry through DialogResXExport and DialogResXImport. Three realistic cases are probably not handled. First, captions with markup characters such as "Pipe & <Duct>" are likely written into the XML unescaped, or read back wrongly. Second, REGISTERNAMES may name fewer tabs than the controls refer to, so a control with TABID 2 probably makes the export fail when it looks up a tab name. Third, a hand-added data entry such as "Remark", whose name has no object part, probably breaks the import when it splits the key into object and property. I still need to check each of these in the export and import code before deciding where the fixes belong. The right approach is to let the XML writer and reader do the escaping rather than building element text by hand. A tab without a name should get a fallback instead of causing an error. An import key that does not parse should simply be skipped.

I want one test that covers all three cases together, as a translator would meet them. It sets captions containing "&" and "<...>" on dialog 5 and control 10, and inserts control 11 on tab 2. It exports, appends a "Remark" data entry to PIPE.resx, then overwrites both captions with "changed" and imports. The test asserts that both original captions are restored exactly, which shows the escaping survives the round trip and that neither the unnamed tab nor the stray entry stops the run.